The render-texture drawing class misbehaves in several ways. Creating a second render texture drops the first one's GPU target without releasing it, so memory leaks. Rotation pivots around the wrong point whenever the cut area does not start at the origin. Off-screen culling tests the texture cut rectangle rather than where the sprite is placed and how far it is scaled, so visible sprites can be skipped and hidden ones drawn. Dest-one blending actually draws as plain additive and allocates a new blend state on every switch. All four should behave correctly, as they should in the sibling sprite classes.

The constructor of DdRenderTex assigns a fresh RenderTarget2D to GV.G_Main.RenderTD unconditionally. The target lives on the shared main object, so building a second instance simply overwrites the reference, and the earlier target is never disposed. I want the constructor to dispose any current target before replacing it. End on either instance still disposes whatever target is current, and that stays as it is. One case needs a look: if End has already disposed the target but left the reference set, the constructor disposes it a second time. A graphics resource's Dispose is probably idempotent, but I should confirm that rather than assume it.

ChangeRoteAngle360 and its relative version set RoteCenter to (DrawArea.X + Width) / 2, and the same for Y. That is half the size for every width only when DrawArea.X is 0. The rotation origin SpriteBatch takes is relative to the source rectangle, so the offset should never enter the sum. The centre should be just Width / 2 and Height / 2. Integer truncation stays. Width 200 still gives 100, but a cut at X 64 with width 200 now also gives 100 instead of 132.

Draw decides whether to queue the sprite by comparing DrawArea against the window. DrawArea is the cut rectangle inside the texture, not a screen position, so the test is really about texture coordinates. I want it to use DrawStartPosi for the left and top tests. For the far-edge tests it should add DrawArea.Width times DrawSize.X, and the height likewise, so a scaled sprite's real extent is counted. Rotation still does not enter this test, so a rotated sprite near the edge can still be judged wrongly. That is a separate question and I am leaving it alone here. The comparisons stay >= for the window edges and <= 0 for the start, as they are now.

For dest-one, the code sets the device BlendState to a new DestOneBlend and then calls SpriteBatch.Begin with BlendState.Additive. Begin applies its own blend state when the batch draws, so the custom state is overwritten and dest-one quietly becomes additive. Every switch also allocates another state object. The shared TexData file has the same pattern, so I'll add a single static readonly DestOne there. Both the device assignment and Begin will use it, here and in TexData's own switch. The other sprite class carries identical rotation-centre and culling code, and it needs the same two fixes to stay consistent.

Tests should pin down four things. The rotation centre should come out as half the size even with a nonzero DrawArea.X or Y. A sprite whose DrawStartPosi is on screen while its DrawArea offset is large should still be drawn. A sprite whose unscaled width would reach the screen but whose scaled width would not should be culled, and the reverse case should be drawn. After a dest-one switch, the device's blend state should be the same TexData.DestOne instance, not Additive. A test should also construct two render textures in a row and check that the first target is disposed.